In the supplier ageing report, ticking two or more branches gives wrong results. Suppliers outside the ticked branches can still appear, and suppliers in a ticked branch can slip past the other filters, such as the international option. Ticking several branches should keep only suppliers from those branches that also pass every other filter.

Right now each selected branch is folded straight into the main `expression`. With one branch it goes in with And. With more than one, each goes in with `PredicateBuilder.Or`. That turns the whole filter into "other conditions OR branch A OR branch B". Any supplier in a ticked branch passes even if it fails the other filters. For example, with the option chosen through `rgOptions`, an international supplier in branch B should be dropped, but the Or lets it back in. I want the branches Or'ed among themselves first and then And'ed onto the rest. So I'll build a separate predicate seeded with `I => false`, Or each branch onto it, and And it onto `expression` only when the array is non-empty. That keeps "empty selection adds no branch condition" and makes one branch behave the same as many. The per-iteration foreach variable still gives each lambda its own branch code.

The branch block is probably only reached when `ByBranch` is set. So in the combo's close handler I'll set `ByBranch` from whether any branches are selected after filling `SelectedBranches`. A test should tick two of three branches and run the report with the option that drops international suppliers. It should pin down that only the non-international supplier in a ticked branch remains.